Some identifiers in the ICE code are misspelled. The precedence table field is spelled "prefixPrecendenceTable", and the Teredo IPv6 prefix constant is spelled "TOREDO". These typos make the code harder to search and read. I want them spelled correctly wherever they are defined and used, with no change in behavior.

Right now this class holds an IPPrecedenceTable in a private field named prefixPrecendenceTable. GetLocalPreference uses it to look up the precedence of an address. The public IPPrefix constant for the 2001::/32 range is named IPv6_TOREDO. It appears in the prefix's static "all" array and in the precedence table's mapping, where it gets value 5. Neither name affects behavior. They are only typos, and "TOREDO" hides the fact that the entry is the Teredo prefix. I'll rename the field to prefixPrecedenceTable and the constant to IPv6_TEREDO.

The field is private, so the only places to update are its declaration and its single use in GetLocalPreference. IPv6_TEREDO is public, so I still need to search the whole project for any other reference to the old name before I drop it. I'm not adding an alias for the old spelling, because that would keep the typo alive. The prefix value, length and precedence all stay the same, so a test only needs to confirm that a 2001::/32 address still gets precedence 5 from GetLocalPreference.